In the presence discrimination tool, the template is cut from the reference image using the Detection rectangle instead of the ModelRange rectangle the user draws for the model. The saved template therefore covers the wrong area. It should come from the ModelRange region so that matching uses what the user actually selected.

At present the template-building code takes its ROI from CanvasTools[0], the Detection rectangle. It then passes that ROI's centre, size and angle to EVSArithm.Instance.getSub against DetectionReferenceImage.BitmapImage. The comment there even says the ModelRange rectangle, CanvasTools[1], is deliberately skipped. Users draw the model region with ModelRange, so the stored TemplateBitmap does not match it.

The fix is to read roi from CanvasTools[1] and update the comment. The same roi probably also feeds the colour-pickup branch that works on a clone, so that branch switches to ModelRange too, which is what I want. I should check that CanvasTools always has at least two entries when this runs, or the index will throw. A failed cut still leaves TemplateBitmap null and returns success, and this change leaves that as it is. A test should draw different Detection and ModelRange rectangles and check that the template size and content follow ModelRange.